The message-list code repeats work for no reason. It casts the same list element a second time right after already holding it in a typed local, and it copies an enum flag into a throwaway variable just to test one bit. This clutter makes the list logic harder to read and review. It should be simplified without any change in behaviour.

When the ID-rename loop finds a match, it has already cast m_Row2Msg[i] to TMsg as SMsg. It then casts the element again to write m_CanMsg.dwID. The hash lookup does the same: it casts HashList[i] into Msg, tests it, and then casts the element again to return it. The original double-cast write compiles, so TMsg is a reference type and SMsg refers to the same object. Writing SMsg.m_CanMsg.dwID is therefore the same store, and returning Msg returns the same instance. Setting m_fRowsChanged and calling UpdateLines stay as they are. In the line-drawing code, the local mask holds only TPCANMessageType.PCAN_MESSAGE_EXTENDED, so I can test bMsgType against the constant directly.

This is purely a tidy-up, and the same cleanup is going into the sibling files. There, redundant enum casts, String.Format wrappers around ToString and temporaries are being dropped. I am not introducing helpers, so the diff stays easy to check. Tests only need to confirm that behaviour is unchanged. Renaming an ID should still update the stored message. The lookup should return the matching TRcvMsg, or null when none matches. Extended IDs should still show as eight hex digits with an "h" suffix.